The XML binder tests only exercise a simple Person/Address shape, so most of what the binder claims to handle has no coverage. Untested areas include each primitive kind, escaping in text, null and excluded properties, properties typed as abstract classes, interfaces or base classes, private setters on inherited properties, arrays, SpcfArrayList and SpcfHashMap contents, enums, calendars and unique ids inside containers, and lists or maps as the root object. Each should round-trip both when the caller passes the root class and when it does not. Regressions here go unnoticed today. A root-level map may not read back correctly at all.

The shared model file for the binder tests holds only Address and a class with a Home property. The base class's RoundTrip serializes with one SpcfXmlBinder and deserializes with a fresh one, always through the overload that takes only a resolver. That means the path where the caller supplies the root SpcfClass is never exercised. I want model types broad enough that each test states one behaviour clearly. I'll put them in a second namespace block in the same file, so the Portability, Annotations.Serialization, Collections and Util usings stay local to the new types and the existing ones are not touched.

AllPrimitives carries one property per kind: string, int, long, short, byte, float, double, bool and char, plus the Color enum, SpcfCalendar and SpcfUniqueId. It also has two properties left null, Missing and NoAddress, and Secret marked SpcfXmlBinderExcludeElement. The test can then check that nulls and excluded members are absent from the XML itself, not only null after reading. The values are chosen to catch problems. The text holds leading and trailing spaces, CRLF, a tab and a literal "&lt;". Char is '<', long is MaxValue, byte is 200, and double is 0.1 + 0.2, which needs full precision to come back equal.

For polymorphism, Shape is abstract and has Circle and Square under it. IPet is implemented by Dog, and Cat derives from Animal. Zoo exposes each of these through its declared type, so the binder has to record and restore the runtime type. Entity has a Key with a private setter that Customer inherits. I suspect inherited members can be picked up twice, and the test will check that exactly one <Key> element appears. SpcfWidget is a Shape whose name starts with "Spcf". I add it because type-name handling probably treats that prefix specially, and a user class with that prefix should still come back as itself.

Arrays covers arrays of ints, of Address, and of abstract Shape elements. Collections puts SpcfArrayList and SpcfHashMap in with both primitive and class values. Values places Color, SpcfCalendar and SpcfUniqueId inside arrays, lists and map keys and values. Building the containers is verbose, so a small static Make helper creates a list through SpcfArrayList<object>.CreateInstance<T>() and a one-entry map through SpcfHashMap<object,object>.CreateInstance<K,V>(). Make.When is a UTC calendar with 1234567 extra ticks added, so sub-second precision is pinned. It is a shared static, so tests must only read it.

RoundTrip gains a withClass flag. When the flag is set, it passes SpcfClass.CreateInstance(obj.GetType()) to Deserialize, and most tests then run as a theory over both values. A root list or map with withClass set probably goes down a different map child-state path. SpcfXmlMapChildState will likely need to know whether it is the root node, and that still needs a look once the root-collection test runs.

The tests should pin down equality of every primitive and of calendar Time and id strings. They should assert the runtime type of each polymorphic property and array element, and that the XML text contains no Missing, Secret or duplicated Key. Lists and maps should be readable by index and key, both nested and at the root.